The import wizard's view model no longer builds. Its `VragenStandaard` record declares members that the record's other declaration already provides. It also still uses an outdated name for the "under a new folder" structure option and passes an extra argument when creating the database writer. It should compile against the current definitions, with the wizard behaving as before.

The other part of the partial `VragenStandaard` is a positional record with `Kandidaat`, `NieuweNaam` and `Vast` as parameters. This part also declares them as init properties, so the compiler sees duplicate members. I want the positional declaration to own them, and I am making its `Kandidaat` nullable. That keeps `IsBruikbaar`'s `Kandidaat is not null` check for `VragenstellerSoort.Bestaande` meaningful. I could keep the explicit properties and strip the positional parameters instead, but callers probably construct the record positionally, so I am dropping the duplicates here. One difference remains: `NieuweNaam` becomes a non-nullable `string` where it was `string?`, so any assignment of null needs a look.

Two other fixes are needed. The structure choice must use `MapStructuur.OnderEenNieuweMap`. The existing-folder read must build `DatabaseSchrijver` from the target path alone. The old second argument was null, so dropping it probably changes nothing. Related renames in the other files are `ImportUitkomst.Voltooid`, `SchijfRol.Doeldatabase` and `uitImport:`.

A test should pin down three things. `IsBruikbaar` must be false for `Bestaande` when there is no candidate. Choosing "onder een nieuwe map" must pick that structure unless the source has no folders, in which case it falls back to `Plat`. Existing folders must still be read when the target database exists.